During a death-match section of a race, the player gets no on-screen sign of how long they must survive. The HUD has a death-match timer, but it is never driven by the race logic. The timer should stay hidden until the death match starts, count down the remaining time while the fight lasts, and hide again once it ends and the gate opens.

MANRaceManager ticks _deathManager.Update() each frame and sets _taskManager.TimeSet, but it never passes the death-match state to the HUD. So LogicHUDController.Instance.HUD.DeathMatchTimer just keeps whatever state it starts in. I want the manager to push two things to the HUD every update: the remaining time, NeedTime minus TimeElapsed, and whether the match is Activated. The HUD controller's SetDeathMatch then decides visibility and formats the text. This keeps presentation out of the death manager. Driving the HUD from the manager's update avoids spreading HUD calls into the trigger or the end-of-match code, and it also covers the case where the match finishes and Activated turns false.

The race test should pin the whole lifecycle. The timer must stay inactive when a non-player collider (the enemy activator) enters the match trigger. After the player enters and 10 frames run, it must be active and read "00:01". Once the gate opens, it must be inactive again. I still need to check how SetDeathMatch rounds the remaining seconds so that "00:01" holds at that frame.